The custom shop screen class is harder to read than it should be. Several nullable UI fields are declared with a null-forgiving initializer that contradicts their nullable type. In the setup code, a local variable holding the website top bar is named `transform`, which hides the component's own `transform` and makes it unclear which object each lookup searches. A loop index named `count` reads like a total rather than a position. I want these names and declarations cleaned up so the code says what it means. Behaviour must stay exactly the same.

The fields `pageUrl`, `pageLogo`, `pageHeader` and `pageBackground` are declared nullable (`TextMeshProUGUI?`, `Image?`) and initialised with `null!`. The `!` is there to silence a nullability warning, but assigning null to a nullable field never raises one, so the operator does nothing except suggest the field is meant to be non-null. Fields default to null anyway. I'll drop the initializers and leave the plain nullable declarations. That matches how the code already has to treat them.

The bigger readability problem is in the setup method. It does `var transform = m_AnimGrp.Find("WebsiteTopBar");` and then resolves the total price text, the cart notification group, and the checkout, pack, accessories, figurine, all and sort buttons through `transform.Find(...)`. Since this class derives from `RestockItemScreen`, probably a MonoBehaviour, `transform` is also the inherited component property. The local shadows it. A reader seeing `transform.Find("CheckoutBtn/...")` would reasonably assume the search starts at the screen's root, when it really starts at the top bar. I'll rename the local to `topBar`, which states what it holds and makes every lookup path obviously relative to the website top bar.

The risk with this rename is that the compiler won't help me. If I miss one use of the old local, `transform.Find(...)` still compiles, because it silently binds to the component's own transform. The lookup then searches from the wrong root and returns null at runtime. So I need to check every reference in that method, not only the ones near the declaration. That includes the close button lookup just before the sort button, whose source I need to confirm. `m_CartNotification.transform` is a member access on another object and is unaffected. Anything after the method that relies on the component's real transform keeps working and, once the name is gone, becomes clearer.

In the controller grid builder, the inner loop runs from `i` while the index stays below `itemCount + i`, where `itemCount` is `Mathf.Min(4, m_RestockItemPanelUIList.Count - i)`. It adds each panel's `ControllerButton` to the row. The variable `count` is an index into `m_RestockItemPanelUIList`, not a count, and it sits right next to `itemCount`, which is one. Renaming it to `panelIndex` removes that confusion. The bounds and the comparison stay exactly as they are, so rows still hold up to four buttons and the last row holds whatever is left.

I'm not considering other approaches, such as making the fields non-nullable with `null!` and dropping the `?`. The code probably null-checks them because they are optional parts of a custom page, and the declarations should keep saying so. Extracting the button wiring into a helper is tempting, but it goes beyond a naming cleanup and would add risk to a change that is meant to be behaviour-neutral.

No behaviour is meant to change, so verification is mostly regression. Open a custom shop and check that the total price and cart count update. Check that checkout, sort, close and each category button respond, and that they each fire once, since their click events are still replaced. Check that controller navigation moves across rows of four, with a shorter final row when the panel count isn't a multiple of four. A build with nullable warnings enabled should produce no new warnings for the four page fields.